The lane-switch offset field in the DoubleDribblePlayerMovement script is named LaneYPos, but it holds an x offset. Its own doc comment has to warn readers that it is "not a y value." The misleading name invites mistakes when someone touches the lane-switch logic, for example applying it to the wrong axis. The field should carry a name that says what it is, a signed x offset for the next lane switch. The doc comments should read naturally without the warning. Behaviour must stay exactly the same.

Right now LaneYPos starts at -3.02. It is reset to -3.02 along with position, rotationDirection and currentlane when the player is put back at x 1.51. The lane-switch tween adds it to CurrentPos.x, and LerpDone flips its sign together with rotationDirection. Every use is an x-axis offset. The summary comment has to say "This is the x offset... not a y value" to undo the name. That is the whole problem: the value is correct and the name is wrong.

I'll rename it to laneSwitchOffsetX. Lower camelCase matches the neighbouring private fields, howLongItTakesToSwitchLane and rotationDirection. The name says both its purpose and its axis, so the doc comment can drop the disclaimer and just describe the sign flip. I'm not fixing the name with a comment alone, because the comment is already there and the name still misleads wherever the field is used. The field is private, with no access modifier, so I don't expect uses in other files. It isn't public or serialized, so Unity won't lose any inspector data on the rename. I still need to update the rotationDirection doc comment, which names the field.

All uses must change together: the declaration, the reset, the tween target, and the sign flip in LerpDone. Nothing else in the logic changes. The mid-switch caveat in the comment still holds: calling the tween again adds the offset to the current spot. A test, or a quick play check, should confirm that a switch from lane 0 still goes from x 1.51 to -1.51 and back. It should also confirm that after a reset the next switch goes left again.